Three pieces of shared code have no direct tests: reading a Lite engine ini file through `LiteConfiguration`, month arithmetic on `YearMonth`, and `TripleDESEncryptor.Encrypt`. A regression in any of them would only show up indirectly, or in the field.

I want tests that fix the current behaviour in place. They should cover how the ini file's firmware, reader, service and biometric settings turn into configuration values, including commented-out lines. They should cover adding and subtracting months across year boundaries. They should also cover the exact bytes the encryptor produces for a known key and input.

`LiteConfiguration`, `YearMonth` and `TripleDESEncryptor` already exist, probably in `BravoNor.LiteEngine` and `CommonUtilities`. This test class does not yet import those namespaces, so I add both using directives next to the existing ones. The key setup relies on `Enumerable`, so I still need to confirm that `System.Linq` is imported in the file. For the ini test I follow the pattern the other tests use: call `Init()`, then write a scratch file under `TestEnvironment.Folder`. The file's contents are a leading comment, a `[System]` section with `Firmware=LITE_2.4.1` and `RunAsService=0`, a `[Reader1]` section with `Direction=2` and `CardDecode=43` followed by a commented `#Direction=1`, and a `[Biometric]` section with `Enabled=1`.

The commented `Direction` line is the edge case that matters. If the parser failed to skip it, the reader would stop reading as bidirectional. I assert that `DisplayNameVersion` becomes "Lite 2.4.1". I then check the four flags as one array, so a failure shows all of them together: bidirectional, card decoding and biometric should be true, and `isEngine` should be false. `isEngine` being false probably follows from `RunAsService=0`.

For `YearMonth` I use a Theory with inline cases rather than several Facts, because the cases differ only in data. The cases cover a step back across January, a step of -13 that crosses more than one year, a step of -6 that lands on December, a forward step into January, and a step of +18 that lands exactly on December. That last case is where off-by-one errors in month-modulo arithmetic usually hide. Each case also checks that adding the negated offset returns to the start value, which exercises `==`. It also checks `>` against the sign of the offset. For the encryptor, one fixed 24-byte key and the 8-byte input "RNDCHLNG" are enough to pin the whole behaviour through an exact hex result. The expected output is 16 bytes for an 8-byte input, which shows that padding adds a full block. The test name records that the mode is CBC with a zero IV.